In the diagnostics log window, the Data Analyser tab does not reset reliably when the user switches to it. The query box and related state are refreshed when keyboard focus moves into the page, not when the tab is actually chosen. Opening the tab should refresh it once per selection, and a query the user is typing should not be wiped just because focus comes back to the page.

Right now tabPgDataAnalyser_Enter hangs off the tab page's Enter event. That event follows focus, not tab selection. It can fire when focus comes back into the page from a control elsewhere on the form, such as btnCancel. It may also not fire when the tab is clicked but focus stays on the tab strip. Each time it runs, it clears tbQuery.Text and reinitialises the analyser. So the page can be reset in the middle of the user's work, or left stale.

The better trigger is tabControl1.Selected, which fires on tab changes. Because the event fires for every tab, I add a guard at the top of the handler: it returns unless tabControl1.SelectedTab is tabPgDataAnalyser. The handler keeps its (object, EventArgs) signature, and delegate contravariance lets it bind to TabControlEventHandler, so I don't need to rename or reshape it. In the same designer pass, I move dgvSessionMessage.AutoSizeColumnsMode = AllCells so it is set after Columns.AddRange. That way the sizing mode is set once the columns exist, which is probably the more dependable order.

To test, I use the log-view example, which creates a backup if none exists yet, so the analyser has data. Selecting Data Analyser should initialise it. Switching tabs and coming back should reset it once. Moving focus out of the page and back should leave a typed query alone. The session message grid should still size its columns to their content.